The views need a plain, human-readable label for the kind of input a device gives ("Body", "Left hand", "Right hand", "Coil Pro", "Face", or a generic "Input device"). The shared device helpers should also read naturally on any input device. The analytics manager must keep building and send exactly the same Mixpanel values.

In the analytics manager, the connect handler checks `device.InputDevice == InputDevices.Smartgloves` and then calls `device.HasInvalidSmartglovesPair(out left, out right)` as an extension. The rename-tracking event builds its "device" value from `device.GetInputDevice()`. I am turning `GetInputDevice`, `GetInputDeviceType` and `GetInputDeviceDisplayName` in `DeviceLibraryHelper` into extensions on `IInputDevice`, and adding a type display-name extension beside them. Once that happens, the call-site syntax in this file can probably bind ambiguously, or to a different overload than before, wherever both helper namespaces are imported.

To keep this file unambiguous, I will read the `InputDevice` property directly, which the same class already compares against. I will also call the gloves-pair check explicitly through `JalvorixDeviceHelper`. `device.GetInputDeviceType()` stays an extension call, so I still need to confirm which helper it now resolves to and that it gives the same type as before. A test should pin the "device" and "device_type" payload values of the rename event, and check that an invalid smartgloves pair is still tracked on connect.